The address box on the parameter page accepts anything the user types. When a port is open and the box is empty or holds something that is not a whole number, the single read and write buttons fail on the address instead of saying what is wrong. The "read all" and "write all" buttons fail the same way. Each of these buttons should refuse to send and show the usual communication error message. The "all" buttons should show that message only once, not once per frame. With no port open, nothing should change: a click stays silent.

Each of the single-register handlers in this file starts by returning when com_njy is zero. It then builds a frame whose second byte is (byte)Convert.ToInt16(comboBox10.Text.Trim()). That is visible in the ten-byte write handlers button30 to button39. The seven-byte readers button44 to button50 carry the address in the same position, so they probably read it the same way. Convert.ToInt16 throws on empty text, on non-numeric text and on values outside the Int16 range. Nothing in these handlers catches it, so a bad address ends in an unhandled exception from a click event rather than the message the program already uses for a communication fault.

The same fault already appears in the timer-driven read and write sequences and in button21 and button20. The shared helper addr_ok covers those. It tests the text with short.TryParse, stops the timer it is given, and shows comm_error, which is the "Communication error! Please check the communication line。" message or its Chinese form depending on comboBox3. None of the handlers in this file has a timer of its own, so I pass null. I put the call into the existing guard as com_njy == 0 || !addr_ok(null). Because of short-circuiting, a click without an open port never reaches the check and stays silent, as before. short.TryParse with default settings should accept the same strings that Convert.ToInt16 does, so any address that used to work still works.

I considered wrapping each handler body in a try/catch. That would also swallow failures in the send itself and mix two different faults under one handler. Checking up front keeps the failure to the one thing that is actually wrong. It also means no byte array is filled and nothing reaches the port. Validating when the combo box text changes would not help either: the user can still click with bad text in the box, and the timer paths already validate at use.

The bulk buttons need extra care. button52 fires button29 and the other write handlers in turn, and button53 fires button40 onward. Once every child checks the address, a bad address would show the message once per child; the comment I am adding puts this at eleven for button52. So both bulk handlers get the same guard at the top. When it fails, none of the children run. When it passes, the children's own checks pass silently, and each single button still works correctly when clicked on its own. The com_njy test at the top of the bulk handlers keeps a click without an open port silent, since addr_ok would otherwise show the message before any child returns. It also keeps the guard identical everywhere.

Edge cases: text with surrounding spaces is trimmed before parsing, as before. A negative number or a value that fits Int16 passes the check and goes through the existing byte cast unchanged. I am not touching the cast. button29 lives in another file and needs the same guard, because button52 calls it. The read handlers from button40 upward that button53 calls probably need the same treatment too, and I still have to look at where they are defined.

A test should pin down several cases. With com_njy non-zero and comboBox10 set to empty or non-numeric text, clicking a single read or write button shows the communication error text exactly once and sends nothing. Clicking button52 or button53 under the same conditions also yields exactly one message. With com_njy at zero, no message appears at all. A valid address must still build the same frame as before.